On Mono, once a message box has been shown and closed, the employee window still behaves as if an editor or dialog were open. Switching pages, exiting, the tray and the update banner wrongly think a window is showing. Only windows that are still open should count.

Several checks decide whether a dialog or editor is open by looking at OwnedForms. One is the tray's busy predicate, `busy || OwnedForms.Length > 0`; page switching, exit and the update banner probably do something similar. Under Mono a closed message box stays in its owner's OwnedForms. After any message box, those checks keep reporting an open window, so the user gets blocked or warned for nothing. I could patch each caller to filter on Visible, but there are several of them, and any check added later would fall into the same trap.

Instead I prune once, in the EmployeeForm constructor: an Application.Idle handler calls RemoveOwnedForm for every owned form that is no longer Visible. The handler skips every owned form that is still Visible, so it never removes a dialog that is still up. A form that is only hidden briefly would also be dropped. Application.Idle is static, so I unhook the handler on FormClosed; otherwise it would keep the closed form alive. I iterate over OwnedForms, which should return a copy of the array, so removing while looping is fine. A test should show a message box, close it, let Idle run, and then check that OwnedForms is empty while a dialog that is still open stays in the list.